The Severity enum values are being renamed from all-caps (WARNING, ERROR, INFORMATION) to Pascal case (Warning, Error, Info). Every step class that logs through Severity must follow the rename so the project builds and keeps its current log levels and messages.

This step looks up a MappingTable by table name. It logs a warning and returns true when the table is null, and does the same when its MappingTableRows is null. Both calls still pass Severity.WARNING. After the enum rename that identifier probably no longer exists, so the file would stop compiling. The fix is to switch both calls to Severity.Warning and change nothing else. The warning level, the message text, the m_stepRow argument and the early return of true all stay as they are.

I could keep the old uppercase names alive as aliases. That would leave two spellings for the same value, though, and the sibling steps in this folder are being moved to the new names directly, so I'm doing the same here. I still need to search the rest of the project for any other WARNING, ERROR or INFORMATION references. Nothing new needs testing beyond a clean build and checking that a missing mapping table still produces a warning-level entry.